The death line's upper bound is hardcoded to zero in several places. Its top position in local space should be configurable, so that the line can stop somewhere other than y = 0. Then it would sit correctly in scenes whose layout needs a different ceiling, and all minigames would behave the same way.

Right now M01_DeathLine treats a local y of 0 as the ceiling. Error only starts the MoveLineUP coroutine while line.localPosition.y is at or below 0. The per-frame check inside the IsPlaying branch also uses 0: when y rises above it, the line is snapped back to (0, 0) and all coroutines are stopped. The value is written literally in two comparisons and in the reset vector. Those three spots have to agree, or the line could be allowed to climb past where it gets clamped, or be clamped to a different place than the gate allows.

I'll pull the bound into a single LIMIT_TOP value and use it in Error, in the overshoot comparison and in the snap-back vector. The x of the reset stays 0.0f. M03_DeathLine's Error gets the same treatment, and other minigames probably need a look too. I need to confirm that LIMIT_TOP is declared in each class. Edge cases are a line sitting exactly at LIMIT_TOP, which should still be allowed to move up because of the <=, and a line that overshoots, which should snap to exactly LIMIT_TOP. A test should pin down both cases using a nonzero limit.